When the settings dialog loads the OBS websocket section, the enable checkbox's checked state is set twice. The second assignment repeats the first one. It should be set once, so the loading code is clearer and has no duplicate.

In the settings-loading code, a chained assignment sets obsEnableCheckBox.Checked and the Enabled property of every OBS address, port, password and replay-scene control to settings.ObsWebsocket.Enabled. The very next statement assigns obsEnableCheckBox.Checked = settings.ObsWebsocket.Enabled a second time. Both assignments use the same value, so the second one changes nothing about the result. It is just noise, and it probably came from an edit that folded the checkbox into the chain without deleting the old line.

I'm dropping the standalone assignment and keeping the chain, because the chain already sets the checkbox together with the controls it governs. One side effect to consider: if the checkbox has a CheckedChanged handler, setting Checked again to the same value should not raise that event again, so behaviour stays the same. No other code needs to change. A test could open the dialog with OBS enabled and again with it disabled, then check that the checkbox state and the Enabled state of the dependent controls match the setting.